The PCTEL EPS scanned RSRQ diversity composer declares and filters its three incoming messages by identities that do not describe them: TTEMS, TLTE_PCTEL and TPCTEL_API_ENHANCED_TOP_N_SIGNAL_RESPONSE. TLTE_PCTEL is also the name of one of the composer's producer identities. The message identities across the PCTEL composers are moving to names that match the top‑N signal scan messages they carry. This composer should follow. It must keep receiving the same three message kinds, still matched strictly by identity, under the same two producer identities, and stay consistent with the other PCTEL scan composers.

Right now the composer declares three ComposerDependency attributes and two ComposerProducerIdentity attributes. Its OnActivate sets up a Choice between the base task and three receivers. Each receiver checks the message identity as well as the type. PctelTopNSignalScanDataMessageResponse must carry TTEMS. PctelEnhancedTopNSignalScanDataMessageResponse must carry TLTE_PCTEL. EnhancedTopNSignalResponseMessage must carry TPCTEL_API_ENHANCED_TOP_N_SIGNAL_RESPONSE. These names read like source or producer labels, and TLTE_PCTEL is ambiguous with the producer identity of the same name. The sibling composers are switching to descriptive identities, such as TopNSignalScanDataMessageResponse and EnhancedTopNSignalScanDataMessageResponse in the ScanIndicationComposer, so the old members are probably being retired and this file would drift or break.

I map each old identity one to one. TTEMS becomes TopNSignalScanDataMessageResponse. TPCTEL_API_ENHANCED_TOP_N_SIGNAL_RESPONSE becomes EnhancedTopNSignalStrengthScanResponse. TLTE_PCTEL becomes EnhancedTopNSignalScanDataMessageResponse. I apply the same mapping in the attributes and in the receive predicates, so what the composer declares and what it accepts cannot diverge. I keep the attributes in their current order around the two producer identities, so any grouping of dependencies by the producer that follows them stays the same. The producer identities themselves and the handler methods are not touched.

I could drop the identity predicates and dispatch on type alone, but the comment in OnActivate says a message type is handled only when it arrives with the matching identity, so the filtering stays. Keeping the old names as aliases would leave the confusing labels in use, which is the thing being fixed. I also need the LANSARO Items namespace imported. That is probably because one of the received or related types now resolves from there, and I should confirm which one once the other files settle. The decoder side that stamps identities onto these messages still needs a look. If it stamps anything other than the new names, the receivers will silently drop messages instead of failing to compile.

There is one edge to watch. The ScanIndicationComposer filters on the same TopNSignalScanDataMessageResponse and EnhancedTopNSignalScanDataMessageResponse identities, so both composers must agree with whatever the decoder emits. A test should send each of the three message types with its new identity and assert the matching handler runs. It should also send one with a wrong identity and assert it is ignored. Finally, it should check that the dependency attributes list exactly the three new identities alongside the unchanged producer identities.